The joystick move sequences never fire: the list of sequences is created empty, so entering the left barrel roll, right barrel roll or turbo arrow codes does nothing. Once they are wired in, there is a second problem. Triggering turbo while a turbo or another sequence is already running can leave the vehicle stuck at the boosted speed, or unable to rotate, because the earlier effect is never ended. All three moves should work, and chaining them should always return the vehicle to its normal speed and rotation.

In setup, sequenceList is created as a new list, but nothing is ever added to it, even though LeftArrowCode, rightArrowCode and turboArrowCode are built right next to it. Any loop over sequenceList in the update therefore has nothing to check. The first fix is to register a LeftBarrelRollSequence, a RightBarrelRollSequence and a TurboSequence with their codes and sequenceTime.

With the sequences live, TurboSequence has a flaw. OnSequenceFinished reads GetCurrentMoveSpeed into originalMovementSpeed on every trigger. If turbo fires again while it is already active, it stores the boosted 10.0f as the "original" speed, and OnSequenceFunctionalityEnd then restores 10.0f. To fix this I use -1 as a sentinel for "nothing saved". Only the first activation saves the speed, and the end handler resets the field to -1 after restoring. A bool flag would also work, but the sentinel is fine because a real move speed should not be negative. That is probably true, but I still need to confirm the vehicle never uses negative speeds.

The update loop also needs a change. When a completed sequence is detected, the code simply switches currentSeq to the new index, so the running effect is never ended. If a barrel roll interrupts turbo, rotation stays denied and the speed stays boosted. So when sequenceRunning is true, I call OnSequenceFunctionalityEnd on the current sequence before switching.

Tests should check these cases:
- Turbo followed by turbo restores the pre-turbo speed.
- Turbo interrupted by a barrel roll re-enables rotating and restores the speed.
- Each of the three codes triggers its own sequence.